The joystick drag handler in RaftJoystick is hard to follow. It stores the stick radius and the per-axis deflection in locals with meaningless names like num, num2 and num3. Make the method readable, with meaningful names and no throwaway temporaries. The joystick must behave exactly as it does now. This is part of a wider cleanup of opaque local names across the UI and input code.

Right now the handler maps the pointer into the background rect with ScreenPointToLocalPointInRectangle. It computes num as half the background width times 0.9, then divides the local x and y by it into num2 and num3. Those go into joystickVec.x and joystickVec.z, with y held at 0. If the magnitude is over 1, the vector is clamped by normalizing. The axes go to System_InputAction.UpdateCustomInput, and the knob image is placed at joystickVec scaled back by num. So num is clearly a radius, and num2 and num3 are only used once each.

I'll rename num to radius and fold the two single-use temporaries straight into the joystickVec assignments. Renaming them instead would keep lines that add nothing. The arithmetic, the clamping check and the order of updates stay the same, so behavior is unchanged. A regression test should still pin down the results: a point at the rim gives magnitude 1, a point past it is normalized, and the knob sits at joystickVec times radius.